The UI library and the downloader app don't build. The glossy palette and many call sites refer to colour names such as Blue, Red, Gold, SkyBlue, Green, SilverGrey, Orange, White and GreenDark. The GlossyColor enum doesn't define those names; it uses Glossy-prefixed names. The downloader also wants two looks the enum doesn't offer yet: a dark green for a clicked row and a white track behind the progress bar. Make the palette and every caller agree on one set of colour names. Provide those two extra colours so the list rows, progress bar and settings page draw as intended.

The `_glossyColors` getter builds a dictionary lazily on first access. It maps each `GlossyColor` to an array of four `System.Drawing.Color` stops that the glossy fill draws with. Only the `GlossyBlack` key matches the enum as it stands. The other six keys use names (`Blue`, `Red`, `Gold`, `SkyBlue`, `Green`, `SilverGrey`) that the enum no longer has. The enum now has `GlossyOrange = 3`, `GlossyLightBlue = 4`, `GlossyGreen = 5`, `GlossyGray = 6` and, presumably, `GlossyBlue` and `GlossyRed` below them. So this getter can't compile, and neither can the downloader code that asks for `GlossyColor.Orange`, `GlossyColor.White`, `GlossyColor.Red` or `GlossyColor.GreenDark`.

There are two ways to fix the mismatch: restore the old short names in the enum, or move everything to the prefixed names. I'm going with the prefixed names. The enum has already adopted them with explicit numeric values, so the enum is the source of truth. Adding aliases would leave two names for each colour and invite the same drift again. The mapping follows from the colour stops themselves. Gold's warm stops belong to `GlossyOrange`, SkyBlue's pale blues to `GlossyLightBlue`, and SilverGrey to `GlossyGray`. Blue, Red and Green map directly. I keep every existing array exactly as it is, so nothing already drawn changes appearance.

The callers also need two colours the enum lacks. A list item's `OnClick` paints a clicked row dark green, and the progress bar background is filled white. I'm adding `GlossyGreenDark = 7` and `GlossyWhite = 8` after `GlossyGray`, so no existing numeric value shifts. Each needs a four-stop palette in the same style as the others. For dark green I use a darker ramp beside `GlossyGreen`: 110,170,60 down to 30,80,0. For white I use near-white greys (255, 240, 225) with a last stop of 245. That mirrors how several existing palettes end on a different tone than their third stop. Without these entries, a lookup for the new values would probably fail at runtime, likely with a missing-key error, rather than at compile time. So the enum and the dictionary have to grow together.

Beyond this file, every caller has to be renamed. This includes the list items' `SelectedColor` (set in `DownloadListItem`'s constructor and in another list item's `OnFocusChanged`) and the progress bar's two `FillGlossy` calls. It also includes the settings page's `BackColorFocused` and `PressedBackColor` assignments. The same build is also held up by other API drift in the downloader. `GetImageInfo` now takes its `ImageInfo` as `out` rather than `ref`, and `TransitionDirection.Bottom` is now `BottomToTop`. Those call sites need updating too before the project compiles. Any remaining uses of the old colour names elsewhere in the solution still need a search.

For edge cases, the dictionary is filled only once and cached. Any enum value without an entry will surface only when someone first draws with it, not at startup. Gaps are therefore easy to miss. The `Add` calls will also throw if a key is listed twice, so each enum value must appear exactly once. Nothing else about how the palette is indexed or consumed changes here.

A test should pin down that every defined `GlossyColor` value has an entry in the palette, with exactly four stops. That catches the next time the enum and the dictionary drift apart. It would also be worth asserting that the existing entries keep their current stops. The rename should not alter any shipped colour, only the names used to reach it.